When density-based population counting is switched on, a residential building with no population value at all gets no residents. Only buildings whose population is explicitly zero are filled in from the settlement's area-per-person density. Buildings that lack the population field should be counted by density the same way. Otherwise people in the accident zone are undercounted.

In AffectedObjectCalculator, the density branch runs only when populationInHouse == 0 and CalcPopulationFromDensity is set. A delegate returning null is already turned into 0 earlier, so those buildings reach the branch. But when the population comes from o.Semantics.TryGetValue<int?> with a null default and the field is missing, the value stays null. The check then fails and the house gets no density estimate. The fix I want is to treat null like 0 in that condition and update the comment. I prefer this over writing 0 into the variable at lookup time, which would erase the difference between "no data" and "zero" for any code further on. The residential check through IsResidental.SourceFieldMapping stays as it is.

A test should use a settlement with PopulationDensity 20 and a house flagged Residential "1" with FullArea 600 and no population field, and expect 30 residents. The test file creates one calculator per test, but _allHouses builds up across calls and Calculate resets only _idList. The house-sharing logic can therefore leak between runs on the same instance. I'll reset _allHouses at the start of Calculate and fix its doc comment.